Tests that need a particular insect each play waves with their own copied loop, and the dragonfly test repeats what the decoy helper already does. I want one shared way to play waves until a wanted object turns up. The decoy should come back only after everything has landed.

Right now, WaveWithDecoy loops over waves. On each wave it asserts wave < 12 with "no decoy came", calls StartWave, takes Others().FirstOrDefault(), and calls CatchAll if nothing came. Dragonfly_flies_to_a_point_hovers_leaves_and_is_destroyed has its own copy of that loop. The copy differs in small ways: it calls SendSampleAway and looks for "Dragonfly(Clone)". Two copies will drift apart. The decoy one also picks an insect without waiting for the wave to settle.

I'll pull the loop into a public Device helper. It takes a finder delegate and a noun for the failure message, so the text becomes "no " + what + " came". Each wave uses SendSampleAway, then runs the finder. The dragonfly test becomes a single call. WaveWithDecoy becomes a finder that calls WaitForLanding before picking from Others(). The limit stays at 11 waves. The decoy test and dragonfly test should still find their insect, and a run with no match should still fail with the named message.